The button hit-test and button setup code is confusing to read. In ButtonCheck, the result flag is a local called `Button`, which looks like a type or a button object rather than a yes/no hit result. In InitialButtonSize, the region labels don't match the buttons they enclose: "start", "pause", "previous", "begin" and "end" sit around the clear, save, switch, previous and function buttons. Anyone scanning or folding the file gets misled. I'd like the names and region labels to say what they actually contain, with no change in behaviour.

ButtonCheck computes a bool that says whether a PaintPoint falls inside a button. When buttonType is 1 it measures from radiusPoint, comparing squared distance against radius squared. When buttonType is 0 it measures from buttonPoint and tests the point against the rectangle given by buttonSize, with strict inequalities. The result goes into a local named `Button`, capitalised like a type and unrelated to its meaning. Since the parameter is also called `button`, the two differ only by case, which is easy to misread. The logic itself is fine.

I'll rename the local to `hit`. It is short and describes the value, and it no longer clashes with the parameter. I considered returning each expression directly from its branch. That would change the control flow, and I'd still need a default false for when buttonType is neither 0 nor 1. Keeping one variable with a false default and a single return keeps the edit purely cosmetic. Both comparison expressions stay as they are, including the strict `<` and `>` that make edge points a miss. I'm not touching the switch statements that set up each branch either.

In InitialButtonSize, the `#region` labels look left over from a media-player style layout. "start" wraps ClearContentButton, "pause" wraps SaveUipaintButton, "previous" wraps SwitchUipaintButton, "begin" wraps PreviousButton, and "end" wraps FunctionButton. I'll relabel them clear, save, switch, previous and function. One of them is written `# region begin` with a space. C# accepts whitespace after the `#`, but I'll normalise it to `#region` to match the others. The labels between PreviousButton and BlackPenButton probably need the same check, since they likely share the old naming. The radiusPoint coordinates, names and buttonIds stay exactly as they are.

Region directives have no effect on compiled code, and `hit` is a private local. Nothing outside the method can see either change, so no callers need updating. I should still confirm that each `#region` still pairs with its `#endregion` after the edit, because a missing one would break the build.

Existing tests, if any, should pass unchanged. If I add coverage, it should fix ButtonCheck's current behaviour for both button types. In circular mode, a point just inside the radius is a hit and a point at or beyond it is a miss, using the case the comment mentions: radius 16.7, which squares to about 278.9. In rectangular mode, points strictly inside are hits and points exactly on the rectangle edges are misses. An unknown buttonType should return false.